The GetHashCode methods across the config types are hard to read. The working value is named `result` and the final returned value `result_1`, which looks like a leftover artifact. Rename them so the accumulator and the returned cached value read clearly, with the hash values left exactly as they are.

Right now GetHashCode builds the hash in a local called `result`. It starts at a per-type seed, 1719592630 here, and XORs in each channel with its own offset: r plus -874699486, g plus -874699497, b plus -874699502. It stores the value in `this.hash`, falling back to the seed when the value is zero, and then copies `this.hash` into `result_1` and returns that. Two locals with nearly the same name, doing different jobs, make the method harder to follow than it needs to be. I'll call the accumulator `h` and let `result` be only the value that is returned. This is purely a rename. The arithmetic, the zero-means-uncomputed cache check and the fallback all stay the same.

The same pattern shows up in the other config hash methods, including the variant-seeded ones and the one in the logic types namespace, so I'll apply the same naming in each of them. A test should pin the hash for a fixed set of r, g and b values and check it is unchanged after the rename. It should also check that repeated calls return the cached value.